clsProjektauftrag no longer fits IProjektRegieVorgang: some interface members it should provide, such as AktSuchHKZ, are not mapped, and it still claims members the interface apparently no longer has. The project needs to build again so callers can use the order through that interface.

Every partial of clsProjektauftrag inherits an unqualified clsBaseDatenhandling. With several namespaces imported, the name probably no longer resolves to the intended base, or resolves ambiguously. I'll fully qualify it as Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling in each partial so they all agree, and do the same for the clsInterneBestellnummern field. I prefer qualifying to shuffling the Imports, which could shift other names.

IProjektRegieVorgang has apparently been reshaped. Here, AktSuchHKZ needs an Implements clause. The other partials map Sachbearbeiter, GoDBGesperrt, GetMWSTSatz and similar members, and drop the clauses for RechnungNrGesperrt and the MemoMeister/Craftnote properties. Those properties stay public, so direct callers are unaffected. Overridable properties can implement interface members without trouble. A test should check that the class compiles and that reading AktSuchHKZ through an IProjektRegieVorgang reference returns strAktSuchHKZ.